Two problems with the single-line address summaries on a postal address. First, SummaryRow lists DependentLocality before DoubleDependentLocality. GetAddressLines uses the other order, so the one-line summary and the address lines disagree. Second, FullSummaryRow(int) fails when the requested premise slot in Premises is null. It should fall back to the line without a premise, the same as it does for an index past the end.

Today SummaryRow joins DependentStreet, Street, DependentLocality, DoubleDependentLocality, PostTown, County and PostCode. A comment admits this differs from GetAddressLines. The narrower area, DoubleDependentLocality, should come first, as in the address lines, so I'm swapping the two and dropping the comment. I'm not keeping the old order and documenting it, because callers reasonably expect the summary and the lines to match. FullSummaryRow(string), or whatever premise overload it delegates to, probably builds on SummaryRow's ordering and should be checked for the same swap.

FullSummaryRow(int) currently only checks Premises.Length > premiseIndex and then passes Premises[premiseIndex] to the premise overload. A null slot therefore reaches code that dereferences it and throws. I'll add a null check on that slot so it falls back to SummaryRow(). A negative index still throws, and a null Premises array still throws; the comment will say so. Tests should pin three things: the order of the two localities in SummaryRow, a null premise slot returning the plain summary, and the existing full line for a valid premise, such as the "Flat 1, Ivy Court…" expectation, staying unchanged.